In the client test session, when a window's event handler throws during a test, nothing in the session catches it, so it can bring down the program's windows and make every later test fail too. I want the exception kept and reported as a failure of the test that caused it, just as unanswered messages are, so only that test fails and later tests run normally, the way the real application behaves.

Today the session start-up initializes M2Common, creates Main.Data and Main.App and loads the app, but it registers nothing to take exceptions raised on the UI thread by a window's handler. The end-of-test routine only checks moUnanswered, joining its entries with " | " and failing with "Unexpected message:" if any remain. So a handler exception isn't reported against the test that caused it. I expect it can tear down the windows, and then the guard at the top of start-up (MainForm not disposed, data connected) no longer holds, and every later test starts in a broken state.

I'll hook Application.ThreadException, which I believe the app's Main also handles, and just record each exception's full text in a new read-only list, moUnhandled. Recording rather than failing inside the handler matters: an assertion thrown from the handler would surface on the UI thread, not in the test. Folding these entries into the existing end-of-test check reuses the one place that already turns leftovers into Assert.Fail, and clearing both lists there keeps one test's leftovers from leaking into the next.

Start-up can run more than once, so I remove the handler before adding it to avoid double registration and duplicate entries. A test should make a form handler throw, check that that test fails with a message containing "Unhandled:", and check that the next test still passes against a live main form.